The configuration level enumeration has grown inconsistent. Its members mix naming styles: an all-caps prefixed form, a bare all-caps word, and Pascal case. Some of them describe the same scope under different names. As a result, every reader of configuration values, such as OAF shortcuts, segmentation, text overlays and power scroll, picks a level by a name that says little about where the value is resolved. I want a small, consistently named set of levels that all callers use, so that choosing a level is clear. The shortcut command category type should also carry a plain name.

The shortcut loader in `GetOafShortcutCommands` reads everything from one configuration file at the `HURSession` level. It reads the list of apps, then each app's shortcut list, then each shortcut's function GUID. After that it reads an optional category, name and description, and each of these falls back to an empty string when missing. It then maps the category through `CommandCategories.GetCategoryFromHrsCategoryType` into an `HrsCommandCategory` and builds a `RoutedHrsCommand`. None of that flow needs to change. What changes is the vocabulary the calls use.

The cause is the levels enumeration itself. `HURSession`, `System`, `CONFIGLEVEL_MACHINE` and `LOCAL` come from different naming habits. `CONFIGLEVEL_MACHINE` and `LOCAL` both end up as the same site-wide level, so two names exist for one scope. I am reducing the enumeration to a few clearly named levels. The session-level lookups here become `Top`. The segmentation reads move from `System` to `Base`. The overlay reads and the power-scroll reads both move to `Site`. I could add aliases and leave the old names in place. That would keep the mixed styles alive and let new code keep choosing between synonyms, so I am doing a clean rename across all callers instead. The shortcut category type gets the same treatment and becomes `CommandCategory`, which means `CommandCategories.GetCategoryFromHrsCategoryType` has to return that type. Its declaring file still needs updating.

One side effect shows up in this method. `OafShortcutsConfigurationGroup.ConfigurationFile` is probably no longer a compile-time constant once the configuration groups are reworked. The local `filename` then cannot stay a `const` and has to become an ordinary `string`. That change is harmless because the variable is only passed along to the lookups.

For edge cases, the fallbacks have to stay exactly as they are. A missing category, name or description must still become an empty string, so null never reaches the command, and a missing function GUID must still skip the shortcut. I also need to check that `Top` resolves values the way `HURSession` did, and `Site` the way both `CONFIGLEVEL_MACHINE` and `LOCAL` did. If the configuration backend treats the folded levels differently, overlay or power-scroll values could silently come from another scope. Beyond these files, every other caller of the old level names and of `HrsCommandCategory` has to move too. Those callers still need a look.

A test should build a configuration with two apps. One of them should have a shortcut that lacks category, name and description. The test then checks that the expected commands come out with empty strings for the missing fields and the mapped category. It should also check that a shortcut without a function GUID produces no command. Similar read tests for overlay and power-scroll values at `Site` would show that folding two levels into one does not change which values are found.